The hydrograph form no longer builds. Its partial class files declare the same state more than once, including the hyetograph and hydrograph lists, the current transit, the unit label and the decimal places. The form also still points at a hydrology namespace and member names that no longer match the library it uses. I want the form to compile against the current hydrology library and show the same summary table as before, so the hydrograph workflow can run again.

HydrographForm is split across several partial files. At least two of them declare the same members: CurrentHyetograph, CurrentHydrograph, Hydrographs, ReturnPeriods, Hyetographs, Transits, CurrentTransit, UnitLabel and DecimalPlaces. Duplicate members in one partial class are a compile error. This file also has fields the other file lacks, such as SecondarySpillways, HydrographSet, TransitHydrograph, EndTime and MinimumRatio, and the other file declares the chart fields. Rather than pick one of these two files to keep the state, I will drop the declarations from both and rely on a single declaration site for the form's shared state. I still need to check that every member is then declared exactly once, with the belvito types.

The other cause is the library reference. The code imports HydrologyModel and reads Ce and tc on hidrograma. The library now lives under belvito, and those values are probably exposed as RunoffCoefficient and ConcentrationTime. So I switch the using directive and the fully qualified references, such as vertedor, Transito, IdfModel.Modalidad and HidrogramaUnitario.TipoHid, in this and the sibling files. In the summary table, the rainfall intensity stays LaminaRacional divided by the concentration time, rounded to DecimalPlaces. A test should build the table from a known hydrograph and check the coefficient, intensity, peak time and peak flow columns against expected rounded values.